Several data methods catch database failures, log them, and then return empty or partial results. Callers cannot tell this apart from "nothing found". They should fail with a clear "Could not …" error instead. Tests need an easy way to check this against an unreachable database and to check that connections are released.

Today, methods such as ListReservationsArriving, GetAccountingLedgerBalances, the debtors report and the check-out balance check log or simply swallow the exception and carry on. The caller gets an empty list, default balances or an empty message, which looks like a valid answer. One method also closes its connection only in the catch block, so a successful call probably leaves it open. I'm making each of them rethrow a wrapped exception whose message starts with "Could not", and moving the close into a finally. To test this, the test database helper needs a way to run a call with a changed connection string. It swaps Utils.ConnectionString, captures the call's exception with Record.Exception, and restores the original string in finally even if the call throws.

Building a separate connection per test would be heavier. Appending settings reuses the existing string, and later keywords probably override earlier ones. For the unreachable case I point Data Source at 127.0.0.1 port 1 with a one-second connect timeout, so the failure comes quickly. Tests should assert the message prefix. They should also assert that repeated SetWebChecked calls succeed under Max Pool Size=1, which proves each call returns its connection.